When a new member is given a permanent ID number through the new-member numbering flow, they are still flagged as waiting for a number. Because of that, a later FIXID on that member doesn't work. Once the real number is assigned, the member should stop counting as new, so FIXID can renumber them normally.

The assign step runs a single UPDATE on membertbl. It sets mbridnum to the new ID and hasidnum to TRUE, matching on the old key. It never touches NEWMBER, so a member numbered under NEWMEMNUM keeps NEWMBER set even though they now hold a permanent number. FIXID probably refuses or skips members still marked NEWMBER, which is why correcting a freshly assigned number fails. The fix is to clear NEWMBER in that same UPDATE, but only when progkey is NEWMEMNUM. Other flows that share this statement shouldn't quietly change a flag they never meant to manage. I could run a separate UPDATE afterward, but folding it into the existing statement keeps the change atomic with the renumbering.

The test should run the full path. Create a NEWMBER member with ID 0 and take 30, so the member gets 31. Confirm hasidnum is set, the photo has moved, and the member is gone from the missing list. Then run FIXID on 31 to change it to 32, and assert the IDs are exactly 30 and 32.